If a player releases one item and presses on another within about 0.1 s, the delayed drop handling runs against the newly pressed item. It drops it or clears the selection, and the first item never lands where it was released. The released item should be the one placed, and the new press should keep its item.

Right now OnTouchEnded waits 0.1 s and only then reads selectedItem_j. In that window a new press can set selectedItem_j to another object. The coroutine then treats that new object as the dropped one. It clears the selection, resets stop and CameraMovement_j.stop, and calls InteractedWith on the wrong item. The released item is never dropped. To fix this I capture the selected object before the yield and run InteractedWith on that captured object. I clear selectedItem_j, stop and CameraMovement_j.stop only if the selection is still the same object. If another press has taken a different item, I leave that new drag's state alone.

One edge case is an item that gets deselected during the wait. The check on selectedItem_j being non-null still skips the drop in that case, as it does today. A test should press item one, release, press item two, then run past 0.1 s. It should assert that item one is parented to its shelf point and that selectedItem_j is item two.